In the remix callout section, the fill and border colour swatches are shown at the wrong times. They appear when the selection has mixed colours and disappear when it holds one colour. Each swatch should appear only when the selection has a single determinate colour.

UpdateRemixCalloutSectionProperties copies FillColorIsIndeterminate and BorderColorIsIndeterminate straight into ShowRemixCalloutFillColorSwatch and ShowRemixCalloutBorderColorSwatch. The comment says the caller decides what true means. That is the bug. An indeterminate colour means the selection is mixed, so there is no single colour to show, yet the swatch is turned on in exactly that case. The fix is to negate each flag where it is assigned, and to replace the comment with one saying a swatch shows only when there is one colour. I could invert the flags in whoever raises RemixCalloutEventArgs. But the property names describe an indeterminate state, so the view model is the honest place to make the translation.

Colour, opacity and thickness assignments stay as they are. Other consumers of the show-swatch properties, or any bindings that already compensated with an inverting converter, probably need a look so the result isn't inverted twice. A test should pass args with each indeterminate flag set both ways, separately for fill and border, and check that the matching swatch property is the opposite.